The enemy scripts use throwaway local names like `tmp`, `tGo`, `tGo1` and `game` in the code that fires bullets and drops black stones. The names say nothing about what the values hold, and the same concept gets a different name in each enemy class. That makes the firing logic harder to read and compare across NINJA, SKYROBOT, LANDROBOT and MARINE. I'd like these locals named for what they are, consistently across the enemy classes. Gameplay must not change: same projectiles, same spawn points, same forces.

In NINJA, two places compute a direction toward `zRobotScript.armJoint` and launch a projectile along it. One is the death path: when `m_LifeTime < 0`, it instantiates `blackStone` at the enemy's position, pushes it with `GameDB.BlackStoneSpeed`, and calls `BoomDead()`. The other is the attack: it spawns `normalEnemyBullet` at `spawnPoint`, pushes it with `m_AttSpeed`, and computes `rotateAngle` from the normalized vector. Both blocks call the direction `tmp` and the spawned object `tGo`. That tells a reader nothing. Worse, `tmp` holds the raw offset first and the normalized direction after the `HSFunc.NormalVector` call.

The fix is purely a rename. I'll call the direction `normalVec`, since it ends up as the normalized aim vector. The stone becomes `bStone` and the bullet becomes `bullet`. I'm keeping one variable for the direction rather than splitting it into an offset and a normalized vector. Splitting would be a structural change, and the goal here is only readability with no behavioural change. I considered pulling the repeated "aim at armJoint and fire" logic into a shared helper on `Enemy`. The duplication across classes suggests it, but that belongs in a separate, deliberate refactor.

The two blocks live in separate scopes, so reusing `normalVec` in both is fine. That matches how the old code reused `tmp`. I need to update every use: the component reads for `x` and `y`, the `rotateAngle` expression, and both `AddForce` calls. A missed one would either fail to compile or, worse, pick up some other variable with the same name. The same names should go into SKYROBOT, LANDROBOT and MARINE so that stones are always `bStone` and bullets always `bullet`. In SKYROBOT, the single `bullet` variable gets reassigned for the second spawn point, as `tGo1` was before. LANDROBOT and MARINE already use `l_VectorA` for the direction, and I'll leave that name alone.

No automated test can really tell the difference, since behaviour is identical. The check is that the project compiles and that a quick play run still works. Enemies should fire bullets from the same spawn points in the same directions, and they should still drop black stones aimed at the arm joint when their lifetime runs out.